The templates code-behind in the views layer still imports two namespaces from the models project, IxmeRen.Models.Models.Models and IxmeRen.Models.Extensions.Abstractions. The views should compile against the view models alone, with no dangling or unused imports that tie them to the models project.

This file in IxmeRen.Views.Views.Templates already pulls everything else it works with from Avalonia, from the ViewModels tab and command namespaces and from the Views controls and behaviors. The two imports from the models project look like leftovers. The view models now carry their own models, such as ServiceInfo under IxmeRen.ViewModels.Models.ServicesModels. So these usings are probably unused at best, and at worst they no longer resolve and stop the views from building. I would rather drop them than keep a reference from Views to the models project just to satisfy them. That reference would work against keeping the view layer on view models only.

Before dropping them, I need to check that no type in the file still comes from either namespace, such as an extension method or a model type in a template selector. Otherwise the build fails in a less obvious place. The same cleanup belongs in the neighbouring files. Another template drops its ViewModels.Abstractions using, and the help page drops its Playlists and Track.Inspector usings. This should not change behaviour, so the check is that the solution builds cleanly and the templates still render their tabs as before.